Several classes, including CollidableItem and MetroMenuIAP, qualify inherited members with a redundant base. prefix where nothing hides or overrides them. This makes readers suspect a shadowed or overridden member where there is none. The code should read in the plain, unqualified style used elsewhere, with identical behaviour.

In CollidableItem, the Collider and Rigidbody getters lazily cache base.collider and base.rigidbody into _collider and _rigidbody. Reset calls base.StopAllCoroutines() before disabling the collider. The base. qualifier only changes meaning when the current class declares a member of the same name, or when it deliberately skips a virtual override. The cached properties are named with capitals, so the lowercase collider and rigidbody should resolve to the same inherited members without the prefix. StopAllCoroutines is probably not redeclared either. I still need to check that neither CollidableItem nor Item declares its own lowercase collider, rigidbody or StopAllCoroutines, because such a member would silently change what the unqualified name binds to.

MetroMenuIAP gets the same treatment for _width and _height in Setup, and the same check applies there. A plain rename-free cleanup is preferable to rewriting the caching logic, since behaviour must not move. A test should pin down three things. Collider and Rigidbody still return the attached components, and they cache on first access. Reset still halts a running collision coroutine before it disables the collider.